In the invoice-issuing dialog, the user can get to the contract step without a contract or client being loaded. This happens when the dialog opens with a preselected installation, or when picking an installation that has no contract. In both cases the user can still press "Avançar". The step should only progress once a contract and client are actually loaded, and stale data from a previous selection should not show through.

Right now SelecionarInstalacao sets InstalacaoSelecionada, awaits CarregarContrato and then unconditionally does step++. If loading finds no contract, the user still advances. Contrato and ClienteDto also keep whatever the previous installation loaded, so a failed load can silently show the old contract. The initialization path that handles InstalacaoId sets the selection and step = 1 but never calls CarregarContrato, so a dialog opened with a preselected installation lands on step 1 with nothing loaded. The footer button's Click goes to Avancar, and the button is never disabled.

My plan has three parts. First, clear Contrato and ClienteDto before loading, and only increment step when Contrato is non-null. Second, call CarregarContrato in the InstalacaoId path. Third, disable the button on step 0 when BloquearAvancar is set, and on step 1 when either Contrato or ClienteDto is null. Gating the button is simpler than adding checks inside Avancar, though Avancar probably deserves a look too.

One edge case: FirstOrDefault can yield a null selection, so I need to check that CarregarContrato handles a null InstalacaoSelecionada. Tests should cover three things. Selecting an installation without a contract keeps the dialog on step 0. Preselection loads the contract. The button is disabled whenever the contract or client is missing on step 1.